After a search, the "pattern cannot be parsed" case and the "no matches" case each carry their own copy of the code that sets the error text and reopens the collapsed search form. The two copies can drift apart. Both failures should go through one path, show the right message, and leave the invalid-pattern state cleared for the next search.

Once the search across the tables finishes, the method checks WrongRegexValue first. If it is set, it clears it, sets ErrorText to the PatternCannotBeParsed text, makes FormVisibility visible with IsWindowShowing and OnPropertyChanged if the form was collapsed, and returns. Only after that does it select a found row through msi.SelectMsiTable. If nothing is found, it sets ErrorText to NoMatchesText and runs what looks like the same reveal-the-form block. The error path is written twice, so any change to how the form is shown has to be made in both places.

I will guard the success branch with row != null && !WrongRegexValue. An invalid pattern then never selects a row, even if the search somehow returns one, as before. Everything else falls through to one error path that picks the resource key from WrongRegexValue and clears the flag afterwards. I still need to check that the remaining reveal block sets IsWindowShowing and raises the FormVisibility change exactly as the old invalid-pattern branch did. Tests should cover three cases: an invalid pattern gives the PatternCannotBeParsed message and the flag is reset, a following valid search behaves normally, and a pattern with no match still reports NoMatchesText.